Screen mirroring always connects to the Vision Exchange system on the same hard-coded port, so it breaks wherever a system exposes its mirroring endpoint on a different port. Mirroring should use the port that the connected system actually reports, so that it works against those setups.

Today the mirroring service builds its websocket address as wss with the setting's IPAddress plus a fixed constant port, 19443, and the path /api/v1/mirroring. The view model fills the mirroring setting in OnStartMirroring with DeviceType, DeviceName, IPAddress and AccessToken, all taken from the platform, configuration and _veService. The port is never read from the system. I want it to come from the same place as the address. So I give the settings model a uint Port, set it from _veService.Port beside IPAddress, drop the constant from the service, and build the URL from setting.Port. Keeping a fallback constant would hide a misconfigured port, so I don't keep one.

Two things still need a look. I have to check that _veService.Port is filled in before mirroring starts; a default of 0 would give an unusable URL. Any other place that builds this setting also needs the port. While I'm here I'm fixing the doc comments so they say Started instead of Running. A test should check that the connect URL carries the port from the setting, not the old fixed value.